The document editing forms are hard to maintain because the application settings and document types they depend on have names that say nothing about their purpose. Examples are the setting that decides the price level in read-only mode, the one that gives the rounding decimals for prices, and the two document types that price lines by a category sum. Anyone changing pricing logic has to trace every use to work out what each name means, and the comments repeat those opaque names. I want descriptive names throughout, with exactly the same behaviour as today.

In this form the pricing code branches on several settings whose names are unclear. AppSettings.aohl supplies the price level when the form is read-only. It is compared against four string-table values, and if none of them match, price stays at zero. AppSettings.aohd is the number of decimals passed to Math.Round for the line price and for the discount deduction. AppSettings.aomz controls whether clientLookup is filled with the client. AppSettings.aoml gates repricing of lines when the customer changes. AppSettings.aolc decides whether codeSearchBox is shown from the edit menu. On the document side, DocumentTypes.afzq and afzr are the two types that take their price from SumByCategory scaled by GetBaseUnitPrice, use LoadItemByCodeOrNameValueOutput for lookups, and store the price through the decimal overload of eia.

Nothing here is broken. The problem is that each of these names has to be worked out again from its call sites every time someone touches this code. The comments make it worse because they repeat the same names, for example "only this unit type lets the afzq and afzr document types…". One comment refers to aujp, while the call it describes is validator.ShowValidation(). Renaming the members to PriceRoundingDecimals, ReadOnlyPriceLevel, FillLinkedLookup, RepriceLinesOnCustomerChange, CodeLookupMode, GroupPricedA and GroupPricedB puts the meaning at the point of use. I will fix that comment to name ShowValidation.

I could add descriptive wrapper properties next to the existing members, or just add more comments. Both leave two names for one thing, and the opaque one would keep spreading. A straight rename of the members, with every reference updated, leaves a single name per concept. The compiler then finds any reference I miss. These are shared settings, so the rename reaches well beyond this form. DateFilterForm uses PriceRoundingDecimals and its own document types, afyb and afyc, which become DateFilterDetailA and DateFilterDetailB. EntryEditForm5 uses aoml, aola, aoho and aomh, plus rateCalculator.ure and a field aekz. I will sweep those files in the same change so the project still builds, and check for any other callers.

I have to be careful that each name fits every use. This form compares aoml with one string-table entry, and EntryEditForm5 compares it with a different one, where it also triggers a confirmation prompt. The name therefore has to describe the setting itself, not one particular value. RepriceLinesOnCustomerChange covers both uses. I will not try to interpret the string-table arguments. They stay exactly as they are, as do the comparison order and the fall-through behaviour. In particular, an unmatched ReadOnlyPriceLevel still leaves price at zero. The GroupPricedA/B names describe how those two types are priced without claiming more than the code shows.

Behaviour must not change at all. Every condition keeps its operands, every Math.Round call keeps the same decimals source, and every lookup call keeps its arguments. The only changes are identifiers and the comments that mention them. I will reword the affected comments so they use the new names and are not left describing members that no longer exist.

The first check is that the solution compiles, which confirms the rename is complete. Beyond that, a test should show that repricing gives the same results as before. A line priced in read-only mode should pick the level from the setting. A GroupPricedA or GroupPricedB document should take the category sum times the unit factor. Prices and deductions should round to the configured decimals. Changing to a different customer should reprice once under the matching setting and not again when the same customer is reloaded.